The V003 DDPO form seeds its resource and obligation grids with enum members that no longer match the names the shared Ddpo enums use across form versions. V002 and V004 are moving to the common Type1–Type7 resource and Type9/Type10 obligation names. V003 needs to use the same names so the project builds and all versions seed the same fixed rows.

Right now the V003 form's load path binds the data sources and then calls AddTypeToResource seven times, once each for Property, BusinessShare, Share, Shareholding, Security, Receivable and Other. It then calls AddTypeToObligationToResource for Borrowing and Security, and calls ConfigureFormRelatingToControls last. The enum members are being renamed to a uniform scheme: resources become Type1 through Type7 and obligations become Type9 and Type10. V002 and V004 get the same treatment, so V003's old references will stop resolving. I map each call in its current order, which keeps the seeded rows in the sequence the grid already shows: Property to Type1 and so on down to Other to Type7, then Borrowing to Type9 and Security to Type10.

ConfigureFormRelatingToControls stays last. Its comment says it must run after loading so the two check boxes reflect FormRelatingToType. V002 and V004 also rename their FormRelatingToType members, so V003's check box handlers probably need the same look. A test should confirm the form seeds exactly the seven resource types and two obligation types, in order, with no duplicates when it rebinds.